This control's code is hard to read because its private names are misspelled or say nothing. There is a backing field spelled "opactiy", a loop variable spelled "Postion", a colour picker field called `cola`, and a click handler called `strSwitches_Click1` that sounds like a copy of the switch handler but really opens the colour dialog. The same `cola` naming and other typos recur across the other controls. I want clear, correctly spelled internal names throughout so the code is easier to maintain. Behaviour and the public surface must stay exactly as they are, including the `EnableOpactiy` property that callers already use.

The switch control keeps its opacity flag in `_enableopactiy`, exposed through the public property `EnableOpactiy`. `DrawSwitches` counts with `Postion`. The colour swatch `col` has its Click wired to `strSwitches_Click1`, and the open dialog sits in a field named `cola` whose ColorChange goes to `cola_ColorChange`. None of this is wrong at runtime, but the names mislead. `strSwitches_Click1` reads like a second switch handler, even though the comment on `col.Tag = 99` says col must never reach `strSwitches_Click`. `cola` tells a reader nothing about what it holds.

My plan is to rename the private pieces only. `_enableopactiy` becomes `_enableopacity`, `Postion` becomes `position`, `cola` becomes `picker`, `strSwitches_Click1` becomes `col_Click` after the control it serves, and `cola_ColorChange` becomes `picker_ColorChange`. I will also drop the redundant `(int)` cast on the literal 0 in the SelectedIndex setter, since it adds nothing. I leave the public `EnableOpactiy` name alone for now. Renaming it would be a breaking change for every form or designer file that sets it. That deserves its own decision, not a side effect of internal tidying.

Because every handler here is attached in code (`col.Click += ...`, `picker.ColorChange += ...`), the subscriptions must be updated together with the method names or the build breaks. I still need to check whether any designer file or other class refers to `strSwitches_Click1` or `cola_ColorChange` by name. They are private, so probably nothing does. The comments in `col_Click` that mention `cola_ColorChange` need the new name too, or they will point at a method that no longer exists.

The logic has to come through untouched. After the loop, `position` holds 3. It is incremented once, so `col.Left` is still 4*22 = 88, as the comment says. In `col_Click`, the picker is still created only when the field is null. The old colour is still captured before `ShowDialog`. On Cancel, the code still restores `_usercolor`, invalidates `Switches[3]`, clears the field and calls `strSwitches_Click(Switches[3], ...)`. On any other result it still just clears the field. The `_selectedindex == 2` branch still reads the renamed opacity field.

The same cleanup belongs in the other controls. The colour control and the `PickColor` helper also use a local `cola`, which becomes `picker`. The delayed-index control has `sendImidiate`, which becomes `sendImmediate`. The font/border selector has `getActive` and `init`, which become `suppressEvents` and `errorTipShown`, and its comments mention `getActive` by name and must follow. The numeric popup has `nsc` and `m`. Every rename is private, and every comment naming the old identifier gets updated so documentation and code agree.

A test should pin down behaviour rather than names. Setting and reading `EnableOpactiy` must still round-trip, and it must still choose the opacity image when index 2 is selected. The swatch should sit at Left 88 with Tag 99. Cancelling the colour dialog after live previews must restore the prior colour and re-raise the switch event for index 3. Confirming must leave the chosen colour and let the next opening start from it. Beyond that, a clean build is the main guard that no reference was missed.